Extending a measurement across frames goes wrong when several annotations share the same measurement name and feature but differ in measurement type or fill colour. They get mixed together, and the frame lookup can even throw on duplicate frames. In addition, an annotation that is updated in place stops being tracked by the tool afterwards. Extension should only touch annotations that truly match, and every updated annotation should stay tracked.

Right now the extend routine selects candidates from _annotationViewModels by matching only MeasurementAnnotationName against modelToExtend.MeasurementName and AssoicatedFeatureName against gvModel.Name. It then builds a dictionary keyed on TFrame with ToDictionary. If two annotations on one frame share a name and feature but differ in type or colour, ToDictionary throws. And even when it doesn't throw, it could pick up an annotation of a different kind. I'll add two more checks, MeasurementType and FillColor against modelToExtend, so that only truly equivalent annotations are collected. I'll also update the comment to say uniqueness is now per measurement, feature, type and colour. I'm narrowing the filter rather than switching to a GroupBy or a lookup, because the one-per-frame assumption is still the intended invariant. It only needs the right key. Going forward, a duplicate under the full key should still throw.

The second problem is in the branch that replaces an existing view model. removeRegionHelper drops it from both the field and _annotationViewModels, but AddRegion only puts it back on the field, so later extensions can't find it. After AddRegion, I'll add it back to _annotationViewModels, guarded by a Contains check. That keeps things correct if some other path has already re-added it. Tests should cover two things. Annotations on one frame that differ only by type or colour should no longer throw or cross-contaminate. And after one extension updates an existing annotation, a second extension should still see it.